In BoatController, the double-tap window field is named m_DoubleClickMinTime, but it is an upper bound: a second tap counts only if it lands within that time of the last one. The name should say it is a maximum, so the tap-to-lock logic reads correctly and isn't mis-tuned later.

The move lock is set when Time.time < m_LastClickTime + m_DoubleClickMinTime. The nearby comment says a second tap within half a second locks movement, and the field is 0.5f. So the value is the longest gap that still counts as a double tap. Calling it "Min" suggests the opposite: that taps must be at least that far apart. Someone reading or tuning it could raise it expecting stricter double taps and get looser ones. I'm renaming it to m_DoubleClickMaxTime and leaving the comparison and the 0.5f value as they are, so behaviour does not change.

This fits the other naming fixes going in with it, such as cross becoming dot in Canon and m_OwnedID becoming m_OwnerID in IsleData. The field is private, but I still need to search the class for any other use of the old name. If the value is exposed for serialization anywhere, that also needs a look. A test should confirm two taps under 0.5 seconds apart still lock movement and slower taps do not.